The audio test for bookings does two jobs at once. It checks that a second booking replaces the stored sound file, and it checks that a one-time booking ends and cleans up after its slots. The replacement check is not something this test should pin down. When it fails, the report does not say which of the two behaviours broke. The test should cover only the one-time booking. It should still show that the booking's schedule clears after its slots, not before its next-minute slot, and that its stored sound file is removed.

Right now `NewBookingRewritesTheAudioAndOneTimeBookingEndsAfterItsSlots` posts two bookings, "prvi" and "jednom", to `/api/najava` with the same `od`/`@do` window. The second carries `Wav(1, 660)`, which has the same length as the first clip but different bytes. The test asserts that the file under `konfig` named by `ha.Messages.bl()` holds exactly the second clip. Then it waits up to 90 seconds for `raspored` to become null and asserts that the time has reached the slot after the starting minute. Finally it asserts that the file no longer exists. The overwrite assertion and the end-of-booking assertions share one test and one setup, so a failure in either one is reported under the same name.

I'm reducing the test to the one-time booking alone and renaming it `OneTimeBookingEndsAfterItsSlots` so the name says what it covers. It posts a single "jednom" booking with `puta = 2` over this minute and the next, using the plain `Wav(1)`. The `zvuk` local was only needed so the overwrite check and the deletion check could share the path. Without the overwrite check, I can compute the path directly inside the final `File.Exists` assertion. I keep the guard that sleeps past the minute boundary when the seconds are 55 or more, because the slot arithmetic in the time assertion depends on `sada` falling early enough in its minute.

The `ton` parameter of `Wav` existed only to make a clip of equal length with different content. With that gone, I'll fix the frequency at 440 inside the sine loop and drop the parameter. Before I do, I need to check that no other test in this class calls `Wav` with a second argument. Any such call would stop compiling. The WAV header and sample writing otherwise stay as they are.

After this, the test should pin three things. The booking's `raspored` eventually reads as JSON null. That happens no earlier than the start of the minute after `sada`. The stored sound file is gone once the booking ends. It no longer says anything about what happens to the file when a second booking arrives. If that behaviour needs coverage, it belongs in its own test rather than folded into this one.